When I raise the number of schema, jour or beredskap weeks in a budget's needs calendar, the new weeks land in the wrong order. Adding several at once puts "Schemavecka 4" ahead of "Schemavecka 2", and jour and beredskap weeks scramble the same way. Special periods then attach to weeks the user did not mean. Also, each week's summary row shows the total divided by 4, while the day rows divide by 7, so the two figures disagree. New weeks should follow existing ones in numeric order, and the week figure should use 7 like the days.

The week-count routine grows ListSpecPeriodVeckor group by group. It fills beredskap first, then jour, then schema, so inserting into a later group never shifts the positions of earlier groups. Inside each loop, though, every new week goes to the same fixed index. Beredskap weeks go to iScheman + iJours + iBeredskaps, jour weeks to iScheman + iJours, and schema weeks to iScheman. Each insert pushes the one before it further back, so new weeks end up in descending order after the existing ones. Using the loop counter i in the index fixes this. Beredskap becomes iScheman + iJours + i, jour iScheman + i, and schema simply i. Week i then lands directly after week i − 1. The rest stays as it is: the back-to-front group order still keeps earlier offsets valid, and nothing needs a separate sort pass afterwards.

The edge case that shows the bug is adding more than one week at once, for example typing a larger number into the spinner. Adding a single week was already correct. I am not changing how weeks are removed, and that path probably deserves its own check.

In the week summary, the total is written as sum plus (sum / 4), and a comment notes that this differs from the daily rows' / 7. Nothing justifies the mismatch, so I'm dividing by 7 and dropping the comment. The ListRow cell format otherwise stays the same.

Tests should pin down two things. First, going from one week per group to four schema, three jour and three beredskap weeks gives the names in strict ascending order within each group. Second, a week with 7 hours shows "7 (1)" in its summary row after CalcKalenderTime runs.